Appointments that start during the last day of the selected range are not handled by this loop when they begin after midnight, although the loads compare only the date (DATUM). The end bound should cover the whole final day, so the handled set matches what gets loaded.

The loop walks this.stor.Appointments backwards. For each one it checks that a.Start lies between dStart and dEnde inclusive, and that a.Tag is a TAppointmentInfo, before casting. The loads compare DATUM, a date with no time of day. If dEnde carries a midnight time, as it probably does, any appointment starting later that same day fails a.Start <= dEnde. It is skipped here even though the load treats it as part of the range. Comparing a.Start.Date against dEnde makes the final day count in full.

I leave the lower bound alone. An appointment whose time is after a midnight dStart already passes. I also keep the Tag type test, because it protects the cast. The comment should say that the end is compared by date. A test should place an appointment on dEnde's day at a late hour and check that it is now handled. It should also check that an appointment on the day after dEnde is still excluded.